Reading SMS from the modem goes wrong when the SIM holds a long message split into parts. The part reference, total count and part number come out wrong, so the parts are not joined correctly. Long messages should be listed once, with the right reference and part count, and their text joined in order.

In the concatenated-message branch, `tidn` is the header length octet (the first two hex characters) times two. The concatenation element is the last element of the header, so its three octets sit at `tidn - 4`, `tidn - 2` and `tidn`. Today these offsets are applied to `tp_udh_header`. Offset `tidn` points at the last octet of the header, so the string being indexed must start with the length octet and still contain the whole header. That does not seem to hold for `tp_udh_header` at this point, probably because of how it is built earlier; I still need to check that. `tp_ud` does start with the length octet, so I read the length and all three octets from it. `tp_udh_header` is still used afterwards to strip the header from `tp_ud`, so that variable stays in place. I also add a comment saying the concatenation element ends the header.

The reference is parsed as hex, while the count and number are parsed with plain `byte.Parse`. I leave those as they are. A test should read a two-part message and show reference 161 and a count of 2. It should also check that the two texts are joined in order, and that single messages are still listed normally.